The Savedoc command does not put the stored ZTCoord records into the Word table. It only echoes each one to the command output as a "[提示]" line, so the saved 规划测量.docx lacks the coordinate rows. Each record should appear as a real table row, with 幢号, 点号 and 总图X in their columns, and the picture should still sit in the last row. Savedoc should also still save the document and report "Word文档创建表格完毕!" when the picture file d:\kk.jpg is not there.

Right now Savedoc reads the tempDataSet store and, for each ZTCoord, writes a "[提示]" line with the 幢号, 点号 and 总图X values. The docx it saves has only 3 rows, so the data never reaches the table. I want each record written as a new table row instead, with nothing printed as a hint. With one record the document should have 4 rows, and the data row should hold the 幢号, 点号 and 总图X values in the first, third and fifth of its seven cells. The other cells stay empty, which matches the template's column layout. The picture row with its wp:inline has to stay last, so data rows go in before it rather than after. I should check how the template rows are counted so the insert point is right.

The picture is inserted from a fixed path, d:\kk.jpg, probably behind a File.Exists check. Under Mono, MONO_IOMAP maps the path when the test writes the file, but File.Exists looks for a file literally named d:\kk.jpg. So the existing test needs a second copy under that literal name, which it can make with cp, or the image would silently be skipped. The zip check on word/media/image1.jpg being 4 bytes keeps proving the image was embedded.

The missing-picture case must not stop the save. I'll add a test with an empty store and no image that only expects the "Word文档创建表格完毕!" line for 规划测量.docx. The main test should pin down that no "[提示]" appears, the row count is 4, the exact cell contents of the data row, and that the last row still holds the inline picture.